The CRM model layer has no way to represent how the cost of gift coupons issued under "spend X, get a coupon" promotions is split across a sale. Each coupon's share of the cost needs to be tied back to its sales transaction and member so promotional cost can be recorded and reported.

The file already holds sales-gift ledger models. The one ending just above carries XF_VIPCODE alongside the usual DataContract/DataMember pattern. There is nothing for the ticket cost allocation table, XF_SALESGIFTLEDGER_TICKETCOST. I'll add a class of that name deriving from SysbaseModel, like its neighbours, so the existing persistence and WCF serialization paths probably pick it up without special handling. It keys back to the ledger through XF_SALESGIFT_LEDGERID and repeats the transaction identity: date, store, till, doc number, sales amount and VIP code. That lets a row be read on its own. It then records the ticket ID, the ticket's face amount, EB_SERIALID and the allocated XF_COST_AMOUNT.

Amounts are decimal and XF_TXDATE is a non-nullable DateTime. Any DAL mapping code still needs a look for null dates from the database. The gift-bag model is gaining XF_TYPE, XF_VALUE and XF_TICKETID alongside this, so ticket IDs should match in type. A test should round-trip one instance through DataContract serialization and check that every member survives.